Two model objects deserialized from identical JSON never compare equal when they carry unknown extra properties. The extra-property bag is compared by reference, not by content. Equals and GetHashCode across the vSphere models should treat matching extra data as equal and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Any two separately deserialized instances with extension data therefore differ, even when every field matches. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is likewise identity-based. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way equality and hashing agree on structural content. I'd rather compare the JToken store directly than reimplement dictionary comparison over whatever `AdditionalProperties` exposes, because JToken already handles nested objects and arrays.

Edge cases: `DeepEquals` accepts nulls, so two objects with no extension data still compare equal. The hash block stays guarded by `AdditionalProperties != null`, so I need to confirm `_jsonExtensionData` can't be null there, or that the comparer tolerates it. The same pattern has to be applied to every model in this namespace. A test should deserialize identical JSON containing an unknown property twice, then assert the two objects are equal with matching hashes, and that differing extra values make them unequal.